The customized OSD support in this player is incomplete. It can clear an alpha-blended on-screen-display bitmap, but it cannot show one or refresh one that is already on screen. Callers that draw their own overlay into a device context need to hand it to the renderer along with the part of the bitmap to use, where it goes on the video, and how transparent it is. Then they need to update it in place as it changes. Without this, custom overlays cannot appear over playback in this player.

In the "Customized osd" region the player already overrides ClearOSDAlphaBitmap, but it does not override the calls that place or refresh the bitmap. The caller's request therefore never reaches the renderer's mixer. The engine probably exposes this through INMPCVideoRendererMixerBitmap, which has SetAlphaBitmap and UpdateAlphaBitmap. I will add overrides for setting and for updating the OSD bitmap. Each one requests that interface from MediaPlayback through PTTHelper.RequestRuntimeControlInterface and holds it in an AutoComPtr inside a using block, so the COM reference is released after every call rather than cached on the player.

The public signatures take the destination as a RectangleF and the source as an integer Rectangle. The mixer, however, expects the source first and the destination second, as native tagRECT and tagRECTF structs. I will write two small static ToRect overloads that map Left, Top, Right and Bottom directly. Right and Bottom come from the managed rectangle, so the edges follow its Left+Width convention, and float precision is kept for the destination. The argument order is the easy thing to get wrong, because the managed parameters are in the opposite order from the COM call. The Ellemex.Framework.MediaLibrary.APIs import no longer looks needed here, so I will drop it. I will build the project to confirm nothing else in the file still relies on it.

A test against the fake engine should confirm three things for both set and update: the source rect arrives as source and the destination as destination, the float values are not truncated, and alpha is passed through unchanged.